The format selector on the Formats tab still carries the designer default name `comboBox1`. That name says nothing about what the control does. It should get a descriptive name that matches the other controls (`txtFormatName`, `tbFormat`, and so on) so the format-editing code and the tests read clearly.

The combo box lists the message formats. Its DataSource is a list of FormatChoiceItem, with DisplayMember set to Name and ValueMember set to Id. The code that reads the combo box is in `LoadFormatToForm`, where it clears or sets `SelectedIndex`/`SelectedValue`, and in the selection-changed handler, which saves the previous format before calling `FindFormatById(comboBox1.SelectedValue as string)`. None of this logic needs to change. The only issue is the name, which is noise next to `txtFormatName` and `tbSubject`. I'll rename it to `cboFormat` and leave the behaviour alone, including the guard that skips reassigning `SelectedValue` when it already matches.

A rename in only this file would not build. The field declaration, the designer construction, the `Controls.Add` call, the designer property block (including `Name = "..."`), the binding code and the `SelectedIndexChanged` subscription all need the new name too. The tests look up the control by field name through reflection, using "comboBox1" as a string. The compiler won't flag those, so I need to update them by hand. The existing assertions on item counts and display texts stay the same and check that binding still works under the new name.